The level info popup is full of noise that makes it hard to read and review: coroutines write `yield return (object) new WaitForSeconds(...)`, `string.Format` calls wrap each argument in `(object)`, and null checks on `friendRankView` and the `PopupTween` component compare both sides cast to `UnityEngine.Object`. None of these casts is needed. I'd like this class cleaned up to the plain, idiomatic form, with no change in behaviour: same waits, same level title and funnel event text, and the same handling of missing or destroyed components.

Today the popup class has explicit casts that add nothing. The coroutines `bouncingButton`, `ShowFreeTurtleFX` and `TweenComple` yield `(object) new WaitForSeconds(...)`. The level title is built with `string.Format(..., (object) level.ToString())`. The funnel event on the play button passes `(object) num` and `(object) GameGlobalData.NowPlayLevel`. Three null checks compare `(UnityEngine.Object) x != (UnityEngine.Object) null`: twice on `this.friendRankView` and once on the `PopupTween` returned by `GetComponent<PopupTween>()`. This makes the code harder to scan, and the doubled casts in the null checks hide what they really test.

Each cast can go without changing meaning. In an iterator returning `IEnumerator`, the yielded value already converts to `object`, so the `WaitForSeconds` objects and the 0.5, 1, 0.6, 1.5 and 2 second delays stay as they are. `string.Format` takes `object` parameters, so a string passes straight through and the two ints box implicitly. The format string `"{0:D2}-1. Level {1} : Play Button Clicked"` still gets the boxed int, so `D2` still applies and level 5 still gives "09" and level 6 still gives "11". The `(object)` on `level.ToString()` was doing nothing at all.

The null checks need the most care. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. The cast forces that overload. Without it, the compiler picks the operator from the operand's static type. For `component`, declared as `PopupTween` from `GetComponent`, that type is a Component, so `component != null` still uses Unity's overload and a missing or destroyed tween still falls back to `isTween = false`. For `friendRankView`, the field's declared type probably also derives from `UnityEngine.Object`, since the code calls `.gameObject` on it. I still need to check the declaration. If it were an interface or some plain type, dropping the cast would silently switch to reference equality, and a destroyed view would pass the check and throw on `gameObject.SetActive(true)` or `OnClose()`.

I'm keeping the close-path guard's odd shape, `if (!(this.friendRankView != null)) return;`, instead of turning it into `== null`. With a Unity object that's equivalent, but the goal is to remove casts, not restructure control flow. Leaving the form alone keeps this change purely mechanical and easy to verify.

Nothing outside this class should need to change. The casts are local to their expressions, and no signature, field or event name changes. The same kind of cast may well appear in other popups. Cleaning those is a separate job and not required for this one to compile or behave the same.

A test should pin down the behaviour that the casts might seem to guard. Opening the info popup for a level should produce a title formatted from "Popup_Title_Level_Info" with the level number. The play-button funnel event for levels 5 and 6 should read "09-1. Level 5 : Play Button Clicked" and "11-1. Level 6 : Play Button Clicked". With `friendRankView` assigned and then destroyed, both the init and close paths should skip it without exceptions. Closing without a `PopupTween` on the object should leave `isTween` false. The coroutine timings should be unchanged, so the turtle buff effect still appears after one second, its icon returns after 0.6 seconds, and the effect hides 1.5 seconds later.